There is no test coverage for how the drag-to-rotate component behaves with UI. A drag that starts over the UI must leave the target models alone, a drag in the open scene must turn them about Y, and once the mouse is released further movement must do nothing. Without a test, a regression in any of these could ship unnoticed.

RotateOnDrags is meant to turn its target objects about Y as the mouse is dragged, but only when the press doesn't land on UI, and only while the button is held. I want a test that pins all three behaviours together. The setup wakes an EventSystem, gives the dragger a fresh m_TargetObjects list, and registers a plain GameObject's transform through SetTargetObjects. The press and release are stepped through FrameLoop with the test input helpers.

The first drag sets pointerOverUI true, moves 20 units, and checks that the Y angle stays near 0. It then clears the flag, presses again, moves to 50 on x, and expects about 30 degrees. I'm probably relying on the accumulated mouse position and the component's speed setting here, so I need to confirm that 30 matches how RotateOnDrags scales its delta. After release, a move to 90 must leave the angle at 30, which shows that rotation stops when the button comes up. Each step uses 0.1 seconds, so any frame-time scaling is the same across the run. No production code needs to change for this.